Several public names in the AIRobot API are misspelled. The custom strategy query is called CustomStrategyInfoInfoQry, with "Info" doubled, and the backtest check methods return BackTestIdlInfo. Callers have to type these odd names. The names should read cleanly, and tests and UI callers should keep working.

The custom strategy list query on the API is named CustomStrategyInfoInfoQry. That name leaks into every caller: the component's LoadCustomStrategy, the server-mocked test and this delete test, which queries the list before and after deletion. I'm renaming it to CustomStrategyInfoQry rather than adding an alias beside it. An alias would leave the misspelling public and give two names for one call. Because this is a hard rename, every call site has to move at once. That includes both uses in this test, the listing that checks id and name and the final Assert.Empty. Other callers in files I haven't checked still need a look.

Alongside it I'm fixing the return type of FactorBackTestCheck and StrategyBackTestCheck, from BackTestIdlInfo to BackTestIdInfo. I'm also renaming the local joinResult to jsonResult in the result parsers. Neither of these should change behaviour. The tests should keep pinning the same things they check now: the listed id and name, ErrorNo -1 with "该策略不存在" on a second delete, and an empty list afterwards.